In the field-mapping grid, ticking the "Comps ID" row to overwrite has no effect: the ParcelID field it stands for is never marked for overwriting, so existing values for it stay as they are on upload. Ticking that row should mark the ParcelID field for overwrite just as ticking any other row marks its own field. The "Comps ID" label the user sees should stay the same.

Row 0 of dgViewFieldMap gets the display text "Comps ID" in its FieldColumn cell, while the underlying entry is keyed by the real ParcelID column name held in FieldColumn. When the overwrite selections are collected, the loop starts at row 0 and, for each ticked row, sets _FieldColumn from the cell's Value. The list is then rebuilt, flagging SelectedToOverwrite on entries whose FieldColumn equals that value. For row 0 the value is "Comps ID", which probably matches no entry, so the ParcelID field is never flagged. The existing comment even says the row is matched by its label and not by the ParcelID column name.

I don't want to change the visible label, and I'd rather not special-case index 0 in the loop, because that ties the logic to the row order. Instead I'll store the real column name in the cell's Tag when row 0 is filled. Then the loop reads Tag ?? Value, so only that row uses its Tag and every other row keeps matching on its label. If FieldColumn happens to be null, Tag is null and the loop falls back to "Comps ID", the same as now. I'll update the comment to match. A test should tick only the "Comps ID" row and check that the entry named after the ParcelID column ends up with SelectedToOverwrite set. It should also check that ticking other rows still flags those rows' own entries.